The lives store in the launcher does not work end to end. Its buttons are never wired up at start. All four are labelled "Add Money". Play runs the add-money path, and Purchase and Home do nothing. The store canvas and its panels are not opened or hidden per state, so the packs screen can show without its Purchase button and results can show over stale panels. Add Money only logs. Each lives message should open a clean canvas that shows only that state's panel and buttons, correctly labelled. Add Money should ask the platform to top up for the selected pack.

Right now `Start` is empty, so the method that assigns the loader buttons is never called. Even if it were, the assignments are wrong. Play calls `HandleButtonAction(false)`, which runs the add-money path instead of `OnPlayBtnClicked`. Purchase and Home get empty lambdas. Every button is given the text "Add Money". That text has not mattered until now, because `LoaderButtonHandler.Assign` ignores its `btnText` argument. The display methods only toggle buttons. `DisplayFreshCanvas` just calls `TurnOffAllButtons`. It never opens `livesPurchaseHandlerCanvas` and never hides the packs, purchase-result or no-lives panels. `DisplayLivesPacks` shows Add Money and Play but not Purchase. The success and failure methods fill `onPurchaseHandler` without making it active. `OnAddMoneyBtnClicked` only writes a debug log.

The fix is mostly wiring, done inside this handler. I'll call the button setup from `Start`. Play will go to `OnPlayBtnClicked`, Purchase to `HandleButtonAction(true)` and Home to `OnHomeBtnClicked`, each with its proper label. `Assign` will write the label into `btnText`. `DisplayFreshCanvas` becomes the single reset point: it activates the canvas, deactivates all three panels, turns off the buttons, and hides each button's loader. Each Display method then turns on only its own panel and buttons.

I could instead have each Display method hide the other panels itself. That would spread the state rules across every method and make it easy to miss one. One reset followed by additive showing is easier to follow. It also keeps the contract the doc comments already describe.

The loader needs care. Once `Assign` makes a click show `btnLoader` before running the action, that spinner stays on. Nothing would clear it when the platform answers with the next lives message. So the fresh canvas has to switch every button's loader off again. Otherwise Play or Home could show a stuck spinner on the result screen.

For Add Money, the platform needs to know which pack the user wants to afford. The call will pass the packs panel's selected pack id to `SendMsgCtrl.Addmoney`. That depends on the panel exposing the current selection, which I'll add or confirm alongside. The `SendMsgCtrl` signature also needs a look.

One thing stays unchanged: `Assign` still wraps the action in a new delegate, so it can't be removed by reference. The setup must therefore run exactly once, and `Start` is the right place for it.

Tests should pin down the visible results:
- After a packs message, the packs panel is active and exactly Add Money, Play and Purchase show.
- After a success message, the packs panel is hidden and only Play and Home show.
- After a failure message, only Home shows.
- The selected pack id defaults to the first pack and follows the radio selection.
- Button labels read Play, Purchase and Home.